The unit action wheel can only really be used with a mouse. Its buttons are not placed around a circle, so a gamepad stick cannot point at one. There is no way to highlight or confirm an action with a controller, and Escape does not close the wheel. The wheel also lists only the unit's cast abilities, so moving and ending the activation cannot be chosen from it. The wheel should place every action around a circle, clockwise from the top, with Move first and End Turn last. Pointing the stick should highlight the action in that direction, confirm should choose it if the unit can use it, and Escape should close the wheel. Gamepad players need this to play a turn without a mouse.

Today `UnitActionWheel` creates one button per `UnitAction` in `_buttonContainer`. It sets each button's name and label and makes it interactable only when `UnitMeetsAllRequirements(unit)` holds. It keeps no references to the buttons and places none of them itself, and it overrides no gamepad navigation, confirm or escape. So the stick has nothing to aim at, and Escape does not close the wheel. I will keep the buttons in a list and place each one from its index. The angle is index × 2π / count, and the position is (sin, cos) × a fixed radius. That puts index 0 straight up and goes clockwise in UI space, where y points up.

For selection I override `Navigation(NavDir, Vector2)` rather than rely on the event system's neighbour navigation. Neighbour navigation moves step by step, but on a wheel you point at a direction. I map the direction to a button index by rounding `(int)navDir * count / 8` and wrapping it with the modulo. This assumes the eight `NavDir` values run clockwise from up and that `Center` and anything after it mean no direction. I think that is right, but I still need to check the enum. When the input is `Center` or there are no buttons, I return early. The highlight is a scale bump: I reset the previous selection to one before scaling the new one. `GamepadConfirm` fires the selected button's `onClick` only when it is interactable, so an action the unit cannot afford cannot be chosen. `KeyboardEscape` closes the menu.

The menu controller also has to build the list as Move, then the cast abilities, then End Turn. It has to pass the activation controller's general action handler to the wheel instead of always aiming an ability. A test should drive this through a gamepad. It should hold the context button, point the stick right to start aiming an ability, and point it up to cancel the aim. It should then move with Move and check the unit's new square, and check that Move is no longer interactable afterwards. Finally it should point left to End Turn and check that the unit has no actions left.